After a player's invulnerability ends, the "GodBuff" visual does not come back the next time they become invulnerable. The first activation shows the effect. Once the timed call despawns it, later activations keep pointing at the pooled object that was already returned, so no new effect appears, or a recycled instance that may be in use elsewhere is treated as ours. Every invulnerability period should show its own effect, and that effect should be cleaned up when the period ends.

Right now the Player spawns the effect only when `mGodEffect` is null, and the DOVirtual.DelayedCall callbacks set `IsGod` false and call `PoolPrefabHelper.DespawnPrefab(mGodEffect)`. There are three of these callbacks: the 5-second and 30-second branches and the separate 5-second case. None of them resets the field, so after the first despawn `mGodEffect` still holds a pooled instance that is inactive or recycled. The null guard then skips spawning on every later activation. The nearby comment even records this reuse as if it were intended.

The smallest fix is to null `mGodEffect` right after each despawn in all three callbacks and to reword the comment to match. I'd rather do that than drop the null guard, because the guard still stops a second effect from stacking while invulnerability is already active. One open question is whether these tweens get killed by their `{uid}GodEffect` id when invulnerability is refreshed. If they do, any other place that despawns the effect also has to clear the field, and I'll check the rest of the project for that. A test should cover triggering invulnerability, letting it expire, triggering it again, and confirming that a fresh effect is spawned and parented to the player.